When an IQmException is serialized and then deserialized, for example across a remoting or AppDomain boundary, it loses its severity (message type) and its rule code. The rebuilt exception only has the default values. Both values should survive the round trip so that callers can still tell how severe the error is and which rule raised it.

The serialization constructor of IQmException only calls the base constructor, and nothing overrides GetObjectData. So _MessageType and _RuleCode are never written, and the doc comment openly says a deserialized instance keeps the field defaults. To carry them through, I override GetObjectData: it calls the base method first and then adds the message type as an int and the rule code as a string, under names with an IQm prefix so they do not clash with the base Exception keys. I also update the comment to match.

In the constructor I loop over the SerializationInfo entries and read each value only if its name is present, not calling GetInt32 or GetString right away. GetInt32 and GetString throw when a key is missing. Data written before this change would not have these keys, so this way it still loads and keeps the defaults. A null rule code has to round-trip as well. A test should serialize an instance with a non-default MessageType and RuleCode, deserialize it, and check that both values come back unchanged. A second test should build info without these keys and check that the defaults stay.